The prong editor misbehaves in several ways. If the command is closed without picking any prongs, the event handlers hooked up when the form loads are left attached. If the base object is not a mesh, brep or surface, selecting prongs throws because no prong maker is built. With exactly one prong selected, the editing controls are not filled with that prong's values. When the base geometry includes surfaces, they are left out of the combined base mesh. The editor should handle all of these cleanly, for any selection size and any base object.

I am fixing four separate defects in the prong editor. First, in KillControl there is an early-exit branch for the case where m_prongsIDs is null. It disposes m_prongMaker and calls base.KillControl, but it skips the handler cleanup. That cleanup covers ProngMaker.OnProngChanged plus the FinishSelecting and StartSelecting handlers on m_ctrlBase and the StartSelecting handler on m_ctrlSelectProngForEdit, though the comment says there are no handlers to remove. OnProngChanged is static on ProngMaker, so leaving our handler on it probably keeps this control alive and lets later commands call back into a dead control. In the null branch I will detach the same four handlers before returning. I still need to check that the normal path detaches exactly the same set, so both exits agree.

Second, where the maker is built, the code prefers a mesh, then a brep, then a surface. If the base object is none of these, m_prongMaker stays null and the following DrawSelectedProngFitting call throws. The comment in the code already admits this. The base already has a mode that builds the maker unfitted, used when there are no RhinoObjects at all. Falling back to that same unfitted constructor is the natural fix. I prefer it to aborting, because the user can still edit the prongs even when the base cannot be fitted.

Third, SetControlValues runs only when prongList.Count > 1. That looks like an off-by-one error: a single selected prong leaves the controls showing stale or default values. Changing the condition to Count > 0 fills the controls from the first prong whenever there is one, and it still guards against an empty list.

Fourth, in the routine that builds totalMesh, the condition checks both Breps and Surfaces, but only Breps are iterated. A base made only of surfaces therefore produces an empty mesh, and the selected meshes are skipped because that condition was true. I will add a loop over Surfaces that converts each one with ToBrep, skips it if the result is null, meshes it with the same coarse MeshingParameters, and appends the pieces. Keeping the same parameters makes surfaces and breps behave alike. The comments about this branch, the unfitted fallback and the single-prong case all need updating to match.

Tests should cover these cases. Cancelling with nothing picked should leave no handler on the static OnProngChanged event. Selecting prongs against an unsupported base object, such as a curve, should not throw. Selecting one prong should fill the controls with its parameters. A surfaces-only base should give a non-empty combined mesh.